When an empty expression builder is combined with another builder through the And or Or path, it adopts the other builder's head and current nodes directly. The two builders then share nodes, so later edits to one leak into the other. Each builder should keep independent nodes.

Two places handle the same case: the And-style merge and the Or-style merge. When this builder has neither _head nor _current, each one simply assigns expression._head and expression._current. The existing comment even admits that the nodes stay shared until GetExpression copies them. Any later And or Or on either builder can mutate the shared tree and change the other builder's expression. The fix is to take a copy at adoption time rather than rely on a later copy. Going by the comment, GetExpression probably returns a deep copy, so I use it for both fields. I null-guard each field on its own. _current is the result cast to AConjugation, which leaves it null if the copied root is not a conjugation. I still need to check that this cast keeps the same meaning _current had before.

Because GetExpression is called twice, _head and _current end up as two separate copies rather than one shared one. I need to confirm that this builder never expects _current to be reachable from _head. If it does, I should call GetExpression once and assign the same result to both fields. Other paths, such as the non-empty branch that delegates to And(expression.Current) or Or(expression.Current), stay as they are. For tests, I would combine a populated builder into an empty one by both paths, then extend each builder and assert that the other builder's GetExpression output is unchanged. I would also cover a source builder with a null head.